Two bugs in the legacy album loader need fixing. First, stamp polygons saved with the free-angle orientation come back at the wrong rotation: they pick up the rotation passed into the reader instead of the angle stored with the polygon. Second, the DPI warning is skipped when an album uses a template but its album DPI cannot be calculated. Albums loaded with the wrong DPI should always trigger the warning.

In ReadStampPolygonData_1, the reader fills StampPolygonData_1 from the stream and sets NrOfAngles and PolygonOrientation from it. For Angle, though, it converts the method's `angle` parameter, and the comment says that value comes from the rectangle data. The polygon record carries its own angle, `data.Angle`, which is in radians like that comment says. So for poAngle I convert `data.Angle` with RadToDeg and correct the comment. Any other orientation still gets 0. The `angle` parameter stays in the signature, probably because the caller passes it uniformly. ReadStampPolygonData_2 also takes `angle`, and I still need to check whether it has the same mistake. A test should load a version-1 polygon with a stored angle that differs from the passed-in angle and check the degrees.

In the DPI check, the warning fires only when newAlbumDPI is -1 and the album has no template, or when newTemplateDPI is -1. A failed album calculation on a templated album is silently ignored, even though it means the same thing: the DPI is probably wrong. I drop the template condition so either -1 triggers the warning, and I reword the comment to match. This check only runs when autoAcceptDPI is false. Tests should cover a templated album with newAlbumDPI of -1, which should now warn.